The usage tree form, which lists where a given function and load are used (multi-speed fans, TFT touch screens and other inputs), still depends on the old touch-screen function enum and reads the fan function set's load through its raw field. The rest of the project now uses the shared function-code constants and the load property, so this form has to follow. The tree should look exactly as it does now, with the same entries, the same short names and the same display strings.

When the form builds the tree for a load, it skips fan function sets whose mLoad differs from the requested load. For touch screens that reference the load, it builds the node text from ShortNames.FncShort indexed by Functionalities.TouchScreen, followed by DoipTable.MakeString for that same function code. It does this in two places: once for AURUS TFT interfaces that pass SearchInScreenTable, and once for inputs whose dummy table HasItem the address. Other forms are already moving to the Functions constants and to the Load property, so this file should stop depending on Functionalities and on mLoad.

The fix is to swap the identifiers and leave the logic alone. The fan filter becomes a comparison on fncSet.Load. Both touch-screen branches use (int) Functions.TOUCHSCREEN, for the short-name index and for MakeString. I will not keep a local alias or cast back to the old enum, because the aim is a single source of function codes. Other forms already pass plain ints or Functions members in the same way.

The risky part is value equality. Functions.TOUCHSCREEN probably has the same numeric code as Functionalities.TouchScreen, but I need to check that. If it differs, the FncShort index moves and MakeString produces a different label. Load may also have a different width than mLoad, so the comparison with ld needs a quick look. A test should pin down two things: the touch-screen node text for a known interface address, and that a multi-speed fan still appears only under its own load.